Several tests reach into forms by spelling out long reflection calls inline. They set private fields on the options dialog, and they invoke private event handlers with real event arguments such as drag or toolbar-click args. This is noisy and repeated. The tests should read as plainly as the existing harness helpers allow.

Today the Harness has Get<T>, which walks up from the object's type through its base types to find a private field and read it. It also has Call, which invokes a private handler by name but always passes EventArgs.Empty. So tests that need to write a field, like newFont and newBgColor on the options dialog, fall back to raw GetType().GetField(...).SetValue. Tests that need specific args, like the toolbar clicks and the drag enter/drop, fall back to raw GetMethod(...).Invoke. That raw field lookup also never finds private fields declared on the base types.

I'll pull the type walk out of Get into a shared field lookup, build a Set on top of it, and give Call an optional EventArgs that defaults to EventArgs.Empty. That way existing callers don't change. The walk still has no exit if no type in the chain has the field, so a misspelled name probably fails with a null dereference rather than a clear message; I'm leaving that behaviour unchanged. The rewritten tests keep their assertions as they are: the Navy background and chosen font, crypt changing "abc", and the drop producing "abXYcd".